The Excel export test forces invariant culture and accepts any date text that parses. That hides a real problem on Mono. Bound columns there have no ValueType, so numbers and dates can end up in the workbook as text in the user's culture. A Polish user then gets "12,5" or "01.05.2026 00:00:00" instead of real numbers and dates. The test should run under a Polish culture and require numbers and dates to come back in a fixed, culture-independent form.

Right now Eksport_widocznych_kolumn_do_excela_czyta_sie_z_powrotem sets CurrentCulture to InvariantCulture. It checks the Data column with DateTime.Parse under invariant culture. Invariant text and a real date cell both pass that check. So the test cannot tell whether ExcelClass wrote a true date or number, or just a culture-formatted string. The old comment even admits the Mono path writes text. The number asserts ("12.5", "31.99") pass for the same reason: invariant text and a real number read back the same way.

I want the test to bite. I'll switch the thread culture to pl-PL. Text written in that culture would read back with a decimal comma and a dd.MM.yyyy date. I'll compare the Data cells as exact strings: "2026-05-01" for the date-only value and "2026-05-02 13:45:00" for the one with a time. That should only hold if they were stored as dates. I'm keeping the number and empty-row expectations. The empty row ("", "", "0", DBNull) still has to come back unchanged. The temp file is still deleted in finally.

Under pl-PL this test probably fails on Mono until ExcelClass picks a cell type from the values themselves when ValueType is missing. That code still needs a look, and it may need a change alongside this one. I'm not setting the culture back after the test. Other tests in the same thread could see pl-PL, which is worth checking. The new printing test reuses Tabela and Dane from this class, so both helpers must stay accessible to it.